The game can sign in, show news, use the social network and copy to the clipboard through the platform SDK, but it cannot take payment. The shop needs to ask the platform to charge for a product and learn simply whether it was paid.

SDKManager is the game's single wrapper around PlatformSdk. It covers sign-in, which stores account.userId into Const.UserId, plus news, the social network and the clipboard, but it has no payment entry point. Game code would have to call PlatformSdk directly and interpret its error codes. PlatformSdk.Pay takes a product id, a price and a callback with an error code, and PlatformSdk.Ok is the success value. I'll add a Pay method that forwards those arguments and reduces the result to a bool: true only when the code equals Ok. Every other code becomes false, because the shop only needs to know whether it was paid. That also keeps SDK error codes out of game code. I'll update the class summary to list payment too.

The wrapper passes onResult straight into the lambda without a null check, so callers must supply a callback. I'm not yet sure which thread the SDK calls back on. That needs a look before shop code touches Unity objects in the callback. The shop or purchase screens probably need changing to call this method. A test should pin down two things: Ok maps to true and any other code maps to false, and onResult fires exactly once for each result the SDK delivers.